On a scrapped inspection photo, when a user clears every associated condition and saves, the conditions already stored on the photo stay as they were. Clearing the selection should remove them, and conditions removed this way should no longer show as selected when the photo is reopened.

The save path calls GetSelectedAssociatedConditions and returns at once when that comes back empty. The comment there says outright that stored conditions are left alone in that case. So the method never reaches the code further down that flags stored rows as deleted. Deselecting everything therefore does nothing. I'll narrow the early return so it only fires when the selection is empty and currentScrappedInspectionPhoto.ScrappedInspectionPhotoConditions is also empty. Then there is nothing to save. I'll update the comment to match. The later code that marks rows deleted probably already handles an empty selection, since it compares stored rows against selected ones, but I still need to check that it iterates cleanly with no selected items.

The rows are now soft-deleted rather than removed. That means the loading loop that sets condition.IsSelected from the stored conditions would otherwise re-tick them. It needs to skip any selectedItem whose IsDeleted is set. A test should cover two cases. Clearing all conditions on a photo with stored conditions should flag every row deleted. Reloading that photo should show none of them selected.